When a round ends, the game screen does not decide the outcome itself. The test harness's end and lose commands build the success or undo-chance popup directly and save the best clear on their own. So nothing checks how the game really ends a round, and it does not advance the event stage. After clearing an event map, the world map still shows the same event.

Wanted: ending a round through the game's own play should keep the best time, show the right result popup and move to the next event map. Past the last event map, no event should show, and the game should log that more maps are coming.

Today the harness's End helper works out which popup to open (replay, tournament or nation) and then, for a nation, saves a best clear if the new time is faster. The game screen never runs that path. These tests therefore only show what the harness does. That is why the Iceland case still expects "1.Iceland" after Next: nothing moves the event stage forward. I am moving round start and end into TileManager with OnGameSuccess and OnGameOver, and the end and lose commands will call those directly. The tests then have to go through real play and not prepare state by hand.

In AnotherClearKeepsTheBestTimeAndTheAdMultipliesTheMines, I stop seeding a faster clear with SetClearNationData. The test will clear at 60.5, tap OnRestartButtonClicked on the SuccessPopup, and then clear again at 75.25. This checks the whole sequence: the popup reads the previous best before a new best could overwrite it, and a slower retry leaves 01:00:500 as the best with no first-clear star. The comment should say it is a retry and no longer call it an earlier clear.

For the result buttons, the event stage has to be known before the scene loads. So I save user_event_stage as 1 normally and as 4 for Greenland, before the first Host.Load. From Iceland, Next should now lead to "2.Madagascar". Greenland at stage 4 is the last event map, so clearing it leaves the event label empty. That edge case is easy to miss: the stage must not point at a map that does not exist.

The test should also assert the comingsoon_eventmap event in Facebook.Unity.FB.LoggedEvents. It should be logged only in the Greenland case, and must not appear for Iceland. The network tests that use the end command will probably need updating too, since a round now ends through the game screen and uploads its best from there.